The chart's absolute/relative scale menu entry should belong to the live chart tab only: it should not appear after switching to another tab, and it should return on the live tab. A hydro plant's power chart in relative mode should also start its axis just below its readings.

The existing test covers consumption: in relative mode the left axis starts at a value below the data rather than at 0. Two cases are probably off. The options menu likely keeps the absoluteScale entry after a tab switch, so tab 2 offers a scale toggle that does nothing there. The relative minimum is also probably worked out only for consumption series, so a hydro plant's "Hydro power" series, at around 40 kW, may not get an axis just below its values. I want the menu rebuilt from the selected tab, and the relative minimum taken from whichever series the container plots.

I'll extend the same test rather than write a new one. It checks that tab 2's menu lacks " absoluteScale ". It then picks Container 6, returns to tab 1 and expects the entry back. Finally it reads the first Hydro power value and requires the axis start to lie between half that value and the value itself.